The archive-transfer path in MassiveDataService no longer compiles against the reworked archive helpers. The cached-offset measurement and the ArchiveIndex window tuple need to line up with the current helpers and conventions, so the filtered-archive download builds and keeps reserving disk space as before.

Today the transfer code fills the cached OptionalOffset by calling MeasureArchiveSizeAsync(Tag, stopToken). It then feeds OptionalOffset.Value into ComputeDiskReserve together with plan.RequiredFreeBytes. The resume path elsewhere in the service has moved to MeasureSelectedBytesAsync for the same purpose, with the same label-and-token arguments. So this caller has to follow, or the two ends will measure existing bytes differently. I am keeping the ??= caching, so the size is still measured once and reused on later calls. I am not reworking the reserve computation.

ArchiveIndex.Window is an unnamed (DateTime, DateTime) tuple. Nearby code now speaks of window bounds as FromUtc and ToUtc, for instance in the security windows and the probe comparisons. I am naming the tuple elements FromUtc and ToUtc. Names on a tuple do not change its layout, so any Item1 or Item2 access still works. Still, callers should probably be checked, and moved to the names where that reads better.

A test should pin down that a second call reuses the cached offset and does not measure again. It should also check that the reserve is unchanged for a given measured byte count.